The title-screen and world tests check door and holder rotation through each transform's local Euler-angle shortcut. That value may not always match the transform's actual rotation, so these checks can pass or fail for the wrong reason. They should read the yaw from the real local rotation, keeping the same expected ranges, so they reflect where the door or holder actually points.

Today the assertions on TitleDoor, ThiefHolder and FrontDoor read transform.localEulerAngles.y. That property is probably a convenience value that can keep whatever Euler form was last written, or behave differently in our test setup, rather than being computed fresh from the stored quaternion. An angle set as negative, or produced by a rotation in a different form, could then fall outside the ranges even though the object is turned correctly. Reading localRotation.eulerAngles.y takes the yaw straight from the quaternion, which should land in a consistent 0–360 range. The close check already allows for wrap-around with "< 20 || > 300", so it fits that range.

I keep every bound as it is: 20–50 for the open title door, 269 to one decimal place for the holder, and 40–90 for the front door. Only the way the angle is read changes. The same pattern appears in the world tests, so those change too. Other tests that read localEulerAngles probably need the same check.